The AppDomain monitoring code in the tools namespace uses placeholder local names that say nothing about what the variables hold. One is `out1`, the grouped per-domain usage query. The other is `takeThatPlsDoThis`, the snapshot of plugin domains taken before sampling. Anyone reading or changing the usage report or the sampling loop has to work out what these are. I want them renamed so the names describe their contents. Behaviour must stay exactly the same. This fits the naming cleanup going on in the library more broadly.

In the report-building path, a LINQ query groups the cloned logging samples by DomainName. It takes peak and mean memory, the maximum of the cumulative processor time, and the maximum AssembliesCount, then reassigns the result ordered by DomainName. The same variable is then enumerated in the foreach that formats each domain's line and counted for totalAppDomainsCount. It is called `out1`. Separately, the sampling pass turns the non-null entries of pluginDomains into a dictionary and takes its Values as a frozen snapshot, so that domains added or removed mid-pass don't disturb the loop. That variable is `takeThatPlsDoThis`. Neither name tells a reader anything. The comments above them already explain the intent, so the names are the only thing out of step.

I'm going with `domainUsage` for the grouped query and `pluginDomainsSnapshot` for the materialised values. The second matches the comment's wording. I'm not restructuring anything, for example collapsing the OrderBy reassignment into the query or dropping the anonymous-type round trip through ToDictionary. That would change evaluation shape, and the point here is a pure rename. Because the query is deferred, the later Count() re-enumerates it; that was true before and stays true.

All three uses of the first variable need updating: the OrderBy reassignment, the foreach, and the Count(). The snapshot variable is used only in its foreach. Both are locals, so nothing outside these methods is affected. No new test is needed beyond confirming that it compiles and that any existing report output stays identical. That means the same domain ordering, per-domain figures and total count as before.